Pressing the back button in the Caldemex environment moves the player back to the last checkpoint, but the screen stays faded to black. The player is stuck looking at a dark screen. After returning to the checkpoint, the fade should lift so play can continue.

In CaldemexManager, the back-button path moves characterController's transform to LocationPointManager.instance.GetlastCheckPoint().position, and that is the last thing it does. Nothing after the move undoes the fade that was applied earlier, so the camera stays dark. The fix is to call Fading(false) at the end of that method. I am putting it after the characterController check rather than inside it, so the fade lifts even when there is no controller. Lifting it only after the position is set means the player never sees the jump.

The test should replay the real flow through a Host.Session: enter the world, walk to OfficeEntrance, then BackTrigger, then StartPoint, click BackButton and wait. It should then assert two things. Player_Talro stands at OfficeSpawn, and FadeCamera's Animator last played CameraFadeoff. Checking both pins down the move and the fade removal together.